The CreateChild extension methods on GameObjectExtension (the GameObject overload and the generic one returning T) do not work at runtime. Their native method handles are declared but never resolved, and the per-type generic handle is never filled in. So every call passes null method pointers into the IL2CPP runtime. These helpers need to resolve their native methods correctly so that calling CreateChild on a GameObject creates and returns the child as expected.

Right now the class declares two static readonly IntPtr fields, NativeMethodInfoPtr_CreateChild_Public_Static_GameObject_GameObject_String_0 and the T variant, and nothing ever assigns them. There is no static constructor, so they stay IntPtr.Zero. The nested generic holder's Pointer field is likewise declared without an initializer. Any invoke through these handles therefore hands a zero method info to the runtime. I'll add a static constructor that looks up the class in "DalraDor.UnityUtility.dll" under namespace "DalraDor" with IL2CPP.GetIl2CppClass and runs il2cpp_runtime_class_init on it. It then resolves both overloads with GetIl2CppMethod. The generic overload is marked generic, and its signature is given as "T", GameObject, String. Because the fields are readonly, assigning them in a static constructor is the natural place to do it.

For the generic case, the holder's doc comment already points out that generic static fields are per type argument. So I'll initialize Pointer inline. The steps are: get the reflection object for the open generic method, wrap it as Il2CppSystem.Reflection.MethodInfo, and call MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr. Then convert the result back with il2cpp_method_get_from_reflection. Doing this in the field initializer means it runs once per closed T, lazily.

One edge case: a T whose class pointer is not registered probably fails inside Il2CppObjectBaseToPtrNotNull or MakeGenericMethod, so the call site may need a look. A test should call both overloads on a live GameObject and check that the child's parent and name are correct. It should also use two different T types, to confirm that each one gets its own non-zero handle.